Asking the supply for its error while the background voltage poll is running can give the wrong reply: the error query may get the poller's voltage reading, or the poller may get the error text. If the supply stops answering, an error query can block. Each query should get its own reply, and a silent supply should fail the query promptly instead of hanging it.

Today the poller writes SOUR:VOLT?, sleeps 100 ms and then calls ReadLine on the shared port. The only coordination with other commands is the isAllowToReadVolute flag, which is cleared around them. A flag that is checked and then acted on does not stop the poller's write and the command's write from interleaving, so either side can read the other's line. Nothing sets a ReadTimeout, so ReadLine can probably wait forever on a silent supply. I would rather hold one lock across each whole write-and-read exchange than tighten the flag, because only an exclusive section keeps both the writes and the replies apart. The poller should also discard stale input rather than output, and a ReadTimeout of 150 ms lets a read fail instead of blocking.

The first test calls ReadError 20 times, 130 ms apart, so the calls meet the poll at different phases. Each call must return "未查询到错误", and the voltage reading must come back to 9 afterwards. The second test silences the supply and needs ReadError to return within 5 seconds with text containing TimeoutException. That depends on how ReadError reports the exception, which still needs a look, as do the stub's Silent and ConnectPaused support.